In the device info panel, the scale row shows a model's raw transform scale. For a model imported in millimetres that is 0.001, which is unreadable and awkward to edit. The row should show and accept scale as a percentage of the model's imported scale, so an unedited model reads 100.

Today the view setup wires the scale row the same way as the position, size and rotate rows. One loop runs Fill over the Vector3Item for each of "PosItem", "SizeItem", "RotateItem" and "ScaleItem". So the scale row gets no treatment of its own. It probably shows localScale directly, which for a millimetre model is 0.001 per axis. I want the scale row to behave as a percentage. The simplest way is to take "ScaleItem" out of the shared loop, fill it on its own, and set an isScale flag on it through the existing Set helper. Fill returns the item, so I can pass it straight to Set. I still need to check that Vector3Item has an isScale field. I also need to check that it converts in both directions, display and typed input.

The test should pin down both directions on an FBX model imported in millimetres. The ScaleItem X input field should read "100" on a fresh placement. Typing "150" should set localScale.x to 0.0015, which is 1.5 times the table scale and not 1.5 absolute. The position, size and rotate rows keep their current wiring.